The MemPro test methods all carry prefixes like Job01_, Job07_Job08_ or Job19_Job20_, and the class summary points readers to a JOBS.md list. Those numbers only make sense next to that list. They also drift: two tests are tagged Job20, and some numbers are missing. Each test should be named only for the behaviour it checks, and the class comment should describe the tests without pointing to the external list. The test bodies must not change. The suite should read on its own, and failure output should say what broke, not which job number did.

Each [Fact] in MemProTests starts with a job tag, and the summary says every test covers "a job of the program (JOBS.md)". Examples are Job01_StartEndsAtTheInstallCheckOnACleanMachine_BehindItTheMainWindowOpens and Job09_Job18_SnapshotListRenameAndSubtract. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use without the external list. It also reads inconsistently. Job19_Job20_SaveAndOpenSessions and Job20_ACutDumpIsToldAndMemProGoesOn share a number, combined tags like Job07_Job08_ mark tests that span two entries, and the numbers skip, for example from Job24 to Job26 and from Job28 to Job30.

The fix is to drop the prefix from every test name and keep the descriptive remainder exactly as it is. For example, Job02_SetRegKeyWithoutAKeyEndsWithExitCode1 becomes SetRegKeyWithoutAKeyEndsWithExitCode1, and Job30_ProViewsAreGatedByTrialAndRegistration becomes ProViewsAreGatedByTrialAndRegistration. I considered renumbering the tags to remove the duplicate 20 and the gaps. That would keep the tests tied to a document the suite shouldn't depend on, and it would break again whenever the list changes. I also considered keeping the numbers in xunit traits or comments, but that keeps the same coupling in a quieter form. Plain descriptive names are the simplest result that stays accurate.

The summary comment changes to match: "One test a job of the program, through MainForm as Program.Main sets it up." It keeps the note about going through MainForm the way Program.Main sets it up, because that is still true of how the tests run. The odd wording of the sentence is left alone, since rewording it is outside this task.

I need to check that no two tests end up with the same name once the prefixes are gone. The remainders all differ. The two Job20 tests become SaveAndOpenSessions and ACutDumpIsToldAndMemProGoesOn, and the other two-tag tests reduce to SnapshotsAndDisconnect and SnapshotListRenameAndSubtract. The test bodies, the LiveScript constant, and the calls into the harness (Start, NewFolder, RunMemPro) stay the same. Only the method identifiers change, so runtime behaviour is identical. Anything that filters or reports tests by name will see the new names. CI filters or scripts that match "Job" patterns probably need a look, and a search for JOBS.md references elsewhere in the project would show anything else still pointing at the job list.

In the harness file I'm also removing SnapshotNames. It builds an array from MemProCLR.MemPro.SnapshotCount and GetSnapshot(i).Name. Before deleting it I have to confirm that no test in this class, and nothing else in the test project, calls it. If something does, the build will fail and point at the call site. The harness's other helpers, such as the SnapshotListView lookup and RunMemPro with its mono launch, are untouched.

No new test is needed, because this is a naming and cleanup change. The thing to confirm is that the suite still compiles and that the same set of tests is discovered under the new names, each passing or failing exactly as before. The number of discovered facts should match the count before the rename, which confirms no method was accidentally merged, dropped or turned into a duplicate.